Several enum comments in the model entities and utilities say which parts of the codebase use a member, then add bare numeric codes in parentheses such as (012), (024) or (033). Readers can't interpret these codes, so they add noise. The comments should just name the consumers in plain words.

Right now comments like "Named by the DAL (012)" and "Named by the plug-in and tool interfaces (024, 033) as their default tab" sit above members such as StartCoachmarks, Cnx and TherImgTab. They mark where the later members of an enum start being used by other components. The descriptive part is useful. The parenthesised numbers are opaque labels that nothing in the code explains, and they will probably go stale as the code moves around. I'm dropping only the numbers and keeping the wording. I'm not trying to map them to project names, because I can't confirm what they refer to. The "(ZenmeRex.Desktop)" annotations are different: they name a real project, so they stay.

The same pattern appears in comments in other enum files, including the report types, the tool types, the unit and data types, and the ShowSave confirmation list. I'll clean those up together so the style stays consistent. These are comment-only edits. No enum member, explicit value (such as BluetoothAndWifi = 6) or member order changes, so serialized values and behaviour stay the same. Nothing needs a test beyond a successful build.